Two places in the site designer importer store the result of SiteDesignerBuilder.GetUnitType in a local named "unityType". That reads like a typo, and it sounds like the Unity engine, which confuses anyone reading the unit classification logic. In the settings-building switch, the main-unit case also uses a cryptic short local, "mu", where the neighbouring cases use descriptive names. I want these locals renamed so they read clearly and match the surrounding naming. Behaviour must not change at all.

The importer calls SiteDesignerBuilder.GetUnitType in two places. One is the switch that builds settings items from family instances the SD cache did not return. The other is the loop that sorts element components into mainUnits, sensorUnits, avDevices and doorDevices. Both store the result in "unityType". The value is a UnitType, so the extra "y" is a misspelling. It also suggests something unrelated. In the switch, the Camera case builds "newCamera", but the MainUnit case builds "mu" before adding it to importedSettingsData.items.mainUnits, so the naming is inconsistent.

I will rename the local to "unitType" in both methods and "mu" to "newMainUnit" to match the "newCamera" pattern. Both are method locals, so renaming them cannot affect callers, other members or anything that uses reflection. I have no reason to touch the UnitType enum or GetUnitType itself, because their names are already correct. I need to update every use in each scope. In the classification loop, that means the SensorUnit and MainUnit comparisons and the combined check for DoorController, NetworkIORelay and NetworkReaders. Any missed reference would simply fail to compile. I should also make sure "unitType" and "newMainUnit" do not clash with another local already declared in those methods. That still needs a look, because the middle of the switch is long.

The order of the conditions stays exactly as it is. The product-category check still runs first, as its comment says. No new tests are needed. Existing tests that route a sensor unit, a main unit outside the main-unit category, and a door-controller type through the classifier should still pass unchanged.